The start menu's display scene loads its backdrop, but the showcased vehicle never shows up with its stick-man rider. The menu should show the configured vehicle standing still at the scene's vehicle position with a rider on it. Both should stay frozen until the player presses G, which should launch them into motion without any errors being logged. This matters because the showcase is the first thing a player sees, and an empty stage, or a G press that does nothing or throws, makes the game look broken from the start.

In `StartSceneDisplay`'s start-up, the code positions the camera and calls `LoadScene()`, and that is where it stops. The display scene prefab gets built, but nothing spawns the vehicle chosen in the `_vehicleType` inspector field or the stick man that rides it. The class already has a `CreateStickManWithVehicle()` routine, and `CreateCharacterAndLaunch()` is probably what the G key triggers. So the fix is to call `CreateStickManWithVehicle()` right after `LoadScene()`, so the rider and vehicle exist, held still, before any launch. I don't want to move the spawning into the launch path: the showcase is meant to be visible and idle first, and launching should only release what is already standing there. I still need to check that the launch path doesn't assume it has to create the pair itself and end up spawning a second one.

To test this, the fixture needs a vehicle prefab whose posture prefabs actually have bodies. The base `RunningGame` setup currently wires up only the None/Women posture inline. I'll pull that wiring out into a protected helper that takes a vehicle type and a character: it adds the Rigidbody2D, StickManPosture and StickManHumanoid, the body parts under Body, and that character's expression. The existing setup then calls the helper for None/Women. The new test calls it for the ShoppingCart and every character from Women up to Length, because I'm not sure which character the showcase picks, and it may be random.

The test has to set `_vehicleType` while the holder object is inactive, since the field is read when the component wakes. After a short run, it should pin down four things. There must be exactly one VehicleBase and one StickManBase, so that nothing is spawned twice. The vehicle must be a ShoppingCart at the VehiclePos position (3, 4). Both rigidbodies must be kinematic. The accelerate AreaEffector2D's force must be 15; I'll check where that value is set rather than assume.

Then comes a G press and one step. After that, neither rigidbody should be kinematic, the vehicle's velocity should be non-zero, and no exception should have been logged, which I'll catch through `Application.logMessageReceived`. Checking the log matters because a launch that hits a missing component fails silently from the test's point of view unless exceptions are collected.